Reloading the command list while the background worker is applying queued state updates can crash or misapply states. The worker checks an index against the collection and then writes to that row, but the list can be cleared or partly refilled in between. This causes out-of-range errors or states landing on the wrong commands. Updates and refills should never interleave.

Right now the BackgroundWorker loop dequeues a pair of index and state from `_queues`, checks that `pair.Key` is within `0..CommandCollection.Count - 1`, and then sets `CommandCollection[pair.Key].State`. Meanwhile `InitCommandCollection` clears `CommandCollection` and adds a new `CommandStr` per `CommandItem`. Nothing coordinates the two. The collection can shrink after the bounds check and before the indexer call. The loop can also write a state into a half-rebuilt list. The fix has to make the check and the write atomic with respect to the whole refill, so I'll add one private lock object and hold it around both the clear-and-add block and the worker's check-and-set.

A concurrent collection wouldn't help here, because the race is between two separate operations on each side, not within a single call. The early `return` inside the lock still exits the worker on an out-of-range key, as before; the lock releases on return. If `CommandCollection` is bound to the UI, its change notifications still fire from whichever thread mutates it, and that probably needs a separate look. A test should refill the list repeatedly while enqueueing indices, and assert no exception and no state applied to a row from a different fill.